Pushing product details from one shop to others fails or copies bad data when the source product has an empty PrinterID and its ProductPrice row has a NULL PrepaidPrice. Both cases are common in real data. SynProductInfo should push them, leaving the target's PrinterID empty and PrepaidPrice NULL, and a full SynProductAll should still report "Success".

The test sets up a copied product with SynCopyProduct from shop 2 to shop 3, so product 4 carries code ABC1. It then blanks PrinterID on product 2 and sets PrepaidPrice to NULL. SynProductInfo has to return True. Product 4's PrinterID must come out empty. Its price row must read 80.0000, SaleMode 1 and an empty PrepaidPrice. The cause is probably in the sync code, which I still need to read. The likely suspects are building SQL by string concatenation, or reading DataRow values with direct conversions that throw on DBNull or on an empty printer list. I plan to handle the empty and NULL cases where values are read and written. Swapping in a default such as 0 would be wrong, because it silently changes the target's prepaid price.

SynProductAll across shops 3 and 4 with the same columns also has to return "Success". That means the full path must also handle these values, so the fix needs to cover both entry points. The test should pin the exact stored values so that a NULL written as 0, or a printer list written as some placeholder, shows up as a failure.